Gameplay tuning values are hard-coded as bare literals throughout the game code. Examples are the combo display height and the number of consecutive misses that triggers a miss combo. Tweaking them means hunting down every copy. They should come from one shared place so that a change stays consistent everywhere.

In this combo display class, Awake places the object at Vector3.up * 2.5f. ScoreController_OnMissesChange checks whether ScoreController.MissCombo equals 3 before it calls IncreaseMissCombo and ShowMissCombo. That 3 is the same value the MissCombo getter returns once missCombo passes 2. The level results screen and the popup score penalty also multiply by it. If the value drifts in one spot, the miss-combo display and the scoring disagree. So I want this check and the other sites to read one named multiplier from the existing Constants class in Torvotor.DrumsRealGame.Utils, and the spawn height to read a GameModel constant.

I'll add the Utils using directive here. The new constants must keep the current values, 2.5 and 3, so behaviour is unchanged. The other files I'm touching need the same pass, because they hold the repeated song names, level and stage counts, timing margins and bonus miss counts. A quick check should confirm that the combo object still spawns at the same height and that the miss combo still fires at the same miss count.